Every test class hand-resets a different, incomplete subset of NetworkManager's static state, so fields like kickedCode, mapType, eventId or region can leak from one test into the next. Every test should start from the same clean networking defaults without each class restating them.

Right now each test class's setup calls Scene.Fresh() and then copies its own list of NetworkManager resets. The lists drift apart. TutorialTests resets matchType, mapType, eventId and region. MatchTests resets kickedCode but not matchType. PickupTests and WeaponTests skip mapType, eventId and region. VehiclePrefabTests resets only tutorial, joined and matchType. WeaponTests also clears EventSystem.pointerOverGameObject. Since these are statics, any field a class forgets keeps whatever the previous test left, and the result depends on test order. Adding a new field would mean editing every class again.

I'll put the reset into the shared fresh-scene setup so every test setup gets it, then drop the per-class copies. It has to cover the union of what the classes reset today: tutorial and joined false, freeForAll, Normal map, eventId -1, null leader and quickMatchRoomName, isCreator and isFollowing false, Team.none, region us, kickedCode 0, and probably the pointer flag.

The test-specific settings stay after Scene.Fresh(): mapName, Aws.RecordedEvents.Clear() and the sceneBuilder hook. That way the fresh reset can't overwrite them. The other affected test classes need the same cleanup.

A useful test sets these statics to non-default values, calls Scene.Fresh(), and checks that every field is back at its default.